The time-span locals in PopupShop that measure the gap since the last play stamp use underscore-prefixed snake_case names such as _span_days and _span_second_double. These clash with the camelCase style used elsewhere in the class and hide whether a value is a component or a total. Rename them for clarity while keeping behaviour exactly the same.

The method takes the TimeSpan between nowTime and lastPlayTime. It pulls out four components (Days, Hours, Minutes, Seconds) and three totals (TotalHours, TotalMinutes, TotalSeconds) into locals with names like _span_minute and _span_second_double. The "_double" suffix describes the type rather than the meaning, and it is easy to confuse span.Seconds with span.TotalSeconds when reading the ad-cooldown logic.

Only the total-seconds value is used, to subtract from adViewRemainSec. Calling it spanTotalSeconds makes clear that this is the whole elapsed time, so a gap longer than a minute still counts in full. I use the same scheme for all seven locals: spanDays, spanHours, spanMinutes and spanSeconds for the components, and spanTotalHours, spanTotalMinutes and spanTotalSeconds for the totals. The Korean unit comments stay. This is a pure rename of method-scoped locals, so nothing outside the method should need to change. The clamp to 0 and the guard that skips cooldowns already at 0 stay the same. If a test exists, it should still show that 300 seconds remaining with a stamp 120 seconds old stores 180, and a stamp 400 seconds old stores 0.